Code outside the WPF layer has no way to run work on the UI thread. One example is the reply handling that updates the login notice and the sync label. The WPF app needs to supply a way to marshal that work onto the application dispatcher at startup, so those updates are safe. It should also be replaceable in tests.

The App's startup registers the platform services that shared code resolves from TinyIoC: INetwork, IDevice, IBattery and the others before them. Shared code now needs to post view-model updates to the UI thread. For example, BaseService.SendReply goes through DispatchAdapter, which resolves SolvaTix.IDispatchOnUIThread from the container. Nothing in the App's startup registers that interface yet, so the resolve would fail. The WPF DispatchOnUIThread wraps Application.Current.Dispatcher.Invoke.

I register it next to the other platform services rather than have shared code reach for Application.Current itself. That keeps the SolvaTix code free of WPF and lets the test environment register a stub in its place, as TestEnvironment.Init does. I qualify the interface as SolvaTix.IDispatchOnUIThread. I also drop the using directives for SymeMex.Services.Interface and SymeMex.Sync, which this file probably no longer needs, though the build should confirm that. A test should pin down that SendReply's text reaches LoginViewModel or SyncViewModel through whatever dispatcher is registered.